Both INI helper classes, the one in CalvaRia.Del and the one in ContectSQL.Class, expose their write method under the misspelled name Writue. It sits next to ReadValue and DeleteKey, and the mismatch makes the API confusing and hard to find. Callers should write settings through a method named WriteValue, to match ReadValue. Saving the long-raster settings must keep writing the same sections, keys and values to LongRaster.ini as it does today.

Today the long-raster settings handler builds an Ini over Application.StartupPath plus "/LongRaster.ini". It calls Writue to persist BzwNum and FhtNum, then a Max and Min key for each Lzh in LongRasters, then IP and Port. Last comes an FHT key built from Lzh and Gsh for each entry in LongRasterModelToFhts, with Jwh as the value. Writue only forwards to WritePrivateProfileString with the stored path. The problem is only the name, not the behaviour. I could add WriteValue and keep Writue as an obsolete wrapper. I would rather rename the method outright in both Ini classes. The misspelling gives no reason to keep an alias, and a clean rename makes the compiler point at every caller I still need to update.

In this handler I rename each call and leave the section, key construction and values untouched, so the file contents stay the same. The tests in WarehouseAutomation.Tests call Writue on both Ini classes, so they need the same rename. Any other Writue caller in the project still needs a look. With no alias, an unconverted caller will fail to build rather than fail quietly. The tests should keep pinning down what matters: writing then reading the same key returns the last value, and section lookup is case-insensitive. Non-ASCII keys and values round-trip, a missing key reads back empty, and DeleteKey still removes entries.